The playDataContentList getter on PlayDataPopupController wraps the native list with an element type of Last.UI.Touch.PlayDataContentController. That is the wrong namespace. The element type should be the PlayDataContentController that lives under Last.UI. Callers need a correctly typed list whose items resolve to the real class.

Right now the getter reads the native pointer at the playDataContentList field offset. A zero pointer gives null. Otherwise it asks Il2CppObjectPool for an Il2CppSystem List whose element type is Last.UI.Touch.PlayDataContentController. That element type looks misplaced. The content controller is probably declared in Last.UI and not in the Touch namespace, so callers get the wrong element type. The same kind of namespace fix is being made for SimpleButton, Cursor, CharacterSelectCommandData and several content lists elsewhere.

The fix is just to point the generic argument at Last.UI.PlayDataContentController. The field read and the null-on-zero behaviour stay as they are. The setter below the getter may still name the Touch type and needs a look, so both directions match. So do any method signatures or callers that take this list. A test should check that a populated field comes back as a list of Last.UI.PlayDataContentController, and that a zero field still returns null.